While a picture is open in the designer, the user cannot export pictures to the library or import them back. The export and import tools on the host toolbar stay disabled in that mode, because they serve the library view, so the feature can only be reached in library mode. Users should be able to right-click the Pictures folder in the project tree and choose "Export pictures to library" or "Import pictures from library". This should work whether or not a picture form is open, so that moving pictures between a project and the library is a normal, visible action.

With a picture open, the host keeps Tool.Picture.ExportPicture and Tool.Picture.ImportPicutre disabled because they belong to library mode. The round-trip test only gets around this by calling form.ToolBarWorkflow.CallHandler with those tool keys. It even asserts first that the export tool is disabled. A user has no such back door, so the test proves a path nobody can take. Import also depends on some form's toolbar workflow, which is why the test opens a second picture and keeps a reference to it just to call the handler.

The real problem is where the command lives. Export and import act on the project's set of pictures, not on one form, so they belong to the Pictures folder node in the project tree. I could enable the toolbar tools in picture mode instead, but they are shared with library mode. Giving them a second meaning depending on mode would tangle their enable logic. I would rather have DesignerPage take the folder commands through a small interface that the host's node manager calls into. The page already owns the forms and lists the pictures as nodes, so it is the natural receiver.

Some edge cases. The menu must act on the folder that was right-clicked, so a right mouse-down has to select that node before the strip opens. The entries should work with no form open, because nothing about them needs a form. The entry texts must be unique in the strip, since users and tests find them by text. After a picture is deleted, importing it must bring back the same library view, with the same ID, rather than create a fresh one.

Beyond this file, DesignerPage needs to implement the folder-command interface. The tree's context menu for the Pictures node needs the two entries wired to it. I still need to check how the node manager finds the page and whether it builds the strip per node or once for the tree. In the test, the `other` form variable goes away, because import no longer needs a form. The status-line zoom test also leaves this fixture. Wherever that zoom behaviour ends up, its coverage still needs a look.

The test should drive the folder the way a user does. It raises OnMouseDown with the right button inside the Pictures node's bounds, shows the tree's ContextMenuStrip, clicks the entry found by its text, and then closes the strip. The assertions stay the same: the exported library view holds the placed item's ID; after Tool.Picture.DeletePicture the picture is gone; importing restores the same view ID. The reopened form also has the single item again. Together these show the menu route works end to end, not just the handler.